In DOCX rendering, pictures are not drawn at all today: inline and anchored drawings, and VML shapes, do nothing. Pictures should appear at their place in the line or on the page. Text set to wrap square, tight or through should flow around the anchored picture instead of running under it.

The drawing handlers GetDocxDrawingProp_inline, GetDocxDrawingProp_anchor and mn are still empty stubs that just return 1, so no picture reaches the page. Inline pictures can take a unit of the measured line, but a wrapped anchor has to push the lines beside it aside, so each line needs to know where it starts. I'll give DocxPrgLinePr a wrapLeft offset that GetDrawnLineX adds to the paragraph's start x. DocxInfo gets a wrapRects dictionary, keyed by the anchor's OpenXmlElement and holding page-pixel RectDimensions, so the layout pass can check each new line against the pictures already placed.

Rectangles belong to one page and one body, so wrapRects has to be cleared at a page break and after the header and footer are drawn, and also in the page reset. Otherwise a header picture, or one from the previous page, would narrow main-body lines. Measuring should set wrapLeft whenever a line starts. Because lines can become shorter, the vertical advance should come from the measured docxPrgLinePr.prgHeight, not from paragraphHeight. A test should place a square-wrapped anchor beside a paragraph and check that those lines start right of it and that lines below it return to the margin.